After finishing a Microwave Moves or Stretches workout, the app returns to the workout list, but pressing back from there does not reach the ActiveATE home page; an earlier page from the workout flow is still underneath. Back from the list should go straight to the home page.

UpdateProgressAndNavigateAsync returns a relative path to MicrowaveMovesWorkoutListPage. It pops three levels normally, or four when currentPage is "ActivityFeedbackPage", which sits one level deeper. The flow now probably has one more page between the list and the workout, such as the start-questions step. If so, popping three or four levels stops short. A fresh list page is then pushed on top of leftover pages, and back lands on one of those leftovers instead of ActiveAteHomePage.

I'll add one "../" to both paths, giving four levels normally and five from the feedback page, and update the comment. Keeping the two fixed depths fits how this method already works; computing depth from the live stack would be a larger redesign. Stretches probably uses a similar path somewhere else, and its test expects the same behaviour, so it still needs a look. The tests should press back after finishing a workout. The second-to-last screen should be the workout list with its updated state (TooEasySelected.svg, Tick.svg), and the last screen should be ActiveAteHomePage.